The shared helper that moves focus to an input field is spelled "SetFoucs" on ClsModule, and every scan screen calls it by that misspelled name. It should be spelled SetFocus so the API reads correctly and callers can find it. Focus behaviour must stay exactly as it is.

In this screen, ClsModule.SetFoucs(LOC_CD) runs in four places. It runs after SUB_R2_PROCESS completes. It runs after the 100 ms delay when no row matches the scanned code. It runs in a try block whose catch is bare. And it runs after GetReItemCd during setup. The MM and PP screens make the same call for LOTNO and LOC_CD. The only problem is the misspelled method name. What I want is a straight rename with identical behaviour. Each call site keeps the same control, and the ordering is unchanged: the delay still comes before focus, and sounds still play after it.

Renaming the definition in ClsModule breaks every caller at compile time, so all screens have to move together. I also need to check for callers I haven't touched yet, probably other pages and any reflection or string-based lookups of the name. I could keep a forwarding SetFoucs alias, but that would leave the typo around, so I'd rather do a clean rename. The real test here is that the project builds with no remaining SetFoucs references. A quick scan on one screen should also confirm that focus still lands on LOC_CD after a miss.